User grab updates pushed by the server are applied unreliably. Each update is handed off to a background task. An older update can therefore overwrite a newer one, the item's grab state is changed off Unity's main thread, and any failure while applying an update is silently lost. Updates should take effect in the order their events arrive, on the calling context, and errors should surface, not vanish.

Right now OnUserGrabUpdatedEvent wraps its whole body in Task.Run and discards the returned task. Each event therefore runs on the thread pool. The work builds an AsyncContext, preloads currency descriptors and constructs a UserGrab, which involves awaits. Because of that, two events in quick succession can finish out of order, and the earlier arrival can win with stale data. The final item.SetUserGrab call also happens off the main thread, and exceptions end up in an unobserved task. I'll make the handler itself async void, so it resumes on the caller's synchronization context and exceptions propagate through it. That is the usual trade-off for an event handler that can't return a Task.

Making it async alone doesn't fix ordering, since the preload awaits still interleave. I'll keep a chain field, _userGrabUpdateChain, that starts as a completed task. Each invocation captures the previous link and installs a fresh TaskCompletionSource. It does the preload concurrently, then awaits the previous link just before applying the room and entity checks. That lets loading overlap while application stays in arrival order. A finally block completes the source so one failing update doesn't stall later ones. The awaited previous link only ever completes successfully, so a failure can't cascade. Tests should fire two events where the first preload is slower and assert the second grab is the one left applied, and also check that a throwing update still lets the next one through.